When the patient deleter is given its patient more than once, confirming deletion runs the delete several times, and a wrong code shows the "The code is incorrect!" message several times. Each confirmation should delete the patient exactly once and warn exactly once, however many times ItemToDelete is set.

Today the ItemToDelete setter stores the patient and then subscribes two lambdas to the base class events. ConfirmationFailed gets one that shows the exclamation box, and ConfirmationSucceeded gets one that calls OnDeleted(patient). Because this runs on every assignment, setting the item twice leaves two handlers on each event. A successful confirmation then raises Deleted twice, and a wrong code pops the message twice. The lambda reads the patient field when the event fires, so every duplicate acts on the latest patient and re-deletes the same one.

I'd rather not unsubscribe and resubscribe in the setter, because that needs named handlers and careful bookkeeping. The simpler fix is to subscribe both handlers once in the constructor, after the model is created, and have the setter only assign the field. Since the handler reads the field at raise time, a later assignment is still picked up. A test should set the same patient twice, type the captcha, press OK, and assert that Deleted fired once and that the patient row is gone.